The clearance report code is hard to follow because several local names say the wrong thing. The mileage kept for the profile DXF export is called "first" even though it ends up holding the last processed mileage. The values returned from the profile's curve fit are named as drop, pull-out and smallest clearance, which does not match the quantities that land in the report columns, such as the vault-to-rail height. A curve-radius cell is named like a status cell. I want names that match what each value really is. The report output and the DXF export must stay exactly the same.

In the clearance report loop, `firstMileage` starts at 0.0 and is overwritten with `tag.Mileage` on every pass. After the loop it goes to `SaveProfileDxf(firstMileage, false)`. Because it is assigned unconditionally each time, it holds the mileage of the final processed slice, not the first. `startMileageString` is set only when `i == 0`, and `endMileageString` is set every pass, so the name `firstMileage` contradicts its own neighbours. I'll rename it `lastMileage`. The value passed to `SaveProfileDxf` does not change.

The bigger confusion is the three `out` variables after `hasCatenary` in the call to `profile.AddToDxfCurveFit`: `catenaryDrop`, `rightPullOut` and `smallestClearanceValue`. The third one feeds column 2 and also the summary cell next to the header "拱顶至轨面净高(mm)", the vault-to-rail clear height, where it is multiplied by 1000. Calling that a "smallest clearance" misleads anyone reading the report. The first two feed columns 4 and 3, and only when `hasCatenary` is true. Judging by what the method most likely produces, the first is the catenary pull-out and the second is the catenary vertical distance, not a drop and a right-side pull-out. I still need to confirm this against the parameter names and the body of `AddToDxfCurveFit` before settling on `catenaryPullOut`, `catenaryVerDistance` and `vaultDistanceToTrack`.

I could fix this by reordering the out parameters, or by changing which variable goes into which column. Either would alter the spreadsheet layout and risk a silent swap of values. `out var` bindings are positional, so renaming only the locals keeps every value exactly where it is today. Column 2 still gets the third output, column 3 the second, and column 4 the first. The `double.IsNaN` guards and the `hasCatenary` conditions stay as they are, just with the new names. I won't touch `AddToDxfCurveFit` itself. If the checks against its definition show its own parameter names are also misleading, that is a separate change.

In the platform clearance report, the cell at index 7 is named `useStateCell5`, yet both curve branches write `LeftMinCurveRadius` or `RightMinCurveRadius` into it. `curveRadiusCell` says what it is and lines up with `offsetCell` and `curveTypeCell` beside it. Both branches that use it need the new name. The limit formula and the interval assignment are untouched.

For edge cases: if the slice loop never runs, `lastMileage` stays 0.0 and is passed to `SaveProfileDxf`, exactly as `firstMileage` was. In the curve branches, if the left and right mileage ranges overlap, the right branch's write still wins, as before. A NaN from the curve fit still leaves the cell empty. None of these behaviours change, and I am not trying to change them here.

This is a rename only, so the test is a regression check. Generate the clearance report for a project with catenary and one without. Compare columns 2 to 4 and the vault-height summary cell with the output from before the rename, and confirm the DXF export uses the final slice's mileage. For the platform report, check that column 7 still holds the minimum curve radius on curved sections and stays unwritten on straight ones. If the spreadsheets come out byte-identical, the rename is right.